On Mono, when a user opens a function's details from the results grid and changes its status, the appliance's status label on the main form keeps showing the old status. The grid and database have the new value, but the label shows it only after something else refreshes it. The label should show the edited status as soon as the details dialog is accepted, so users are not misled about the appliance's state.

The test status label is data-bound to the appliance's row. Under Mono the binding probably does not push a changed row back into the bound control, so the status that EditFunctionDetails writes never reaches testStatusValueLabel. The main form already carries a few Mono workarounds near its setup code, such as the quick-search text box minimum size, so this fix belongs there too. I'll subscribe to resultsDataGridView.EditFunctionClicked and call ReadValue on the label's "Text" binding, which makes the binding fetch the current value. This is narrower than rebinding the label or resetting the whole binding source. It does need the handler to run after the dialog has closed and the status has been stored. I still have to check in ResultsDataGridView that the event is raised after the dialog returns, not before it opens.

The test belongs in the existing A7 scenario, between the licence-warning check and the delete. That scenario already drives OnDeleteFunctionClicked by reflection. The details dialog is modal, so a Timer polls Application.OpenForms for a visible EditFunctionDetails. It puts row 0's Status cell into edit, picks the Fail text from Common.GetStatusText, and clicks the AcceptButton. The Timer disposes itself once it finds the dialog, so it cannot act twice. The assertion then pins down that testStatusValueLabel shows the Fail text right after the call returns. I'll also update the summary comment to describe this step.